Setting an optional species' food list on every AI update is wasteful. It should be set once when an animal spawns. Animals that are already loaded must still switch to the right foods at once when the species' config switch is toggled, without needing a reload.

Right now SpeciesPatches.Foods is a Harmony prefix on MonsterAI.UpdateAI. Each time any monster AI ticks, it looks up the species and, for an optional species with added food, reassigns m_consumeItems to either AllFood or VanillaFood depending on Species.Enabled. Doing this every tick is what keeps already-loaded animals current when the switch flips, but it costs work on every frame for every creature, even though the answer only changes when the setting changes.

I'm moving the patch to a postfix on MonsterAI.Awake and making Foods internal so Species can call it. That covers newly spawned animals. For animals already loaded, I subscribe to each optional kind's Tameable.SettingChanged. The handler walks Character.GetAllCharacters() and reapplies Foods to every character whose base AI is a MonsterAI. Foods already ignores non-optional kinds, so going over all characters does no harm. A test should toggle the switch on a live animal and check that m_consumeItems swaps between AllFood and VanillaFood, and should also check that a freshly spawned animal gets the right list.